Loading a comment type whose DefaultNote is NULL in the database does not reliably come back as an empty string. It should load as an empty note, the way the comment above it promises, so these records open and edit cleanly.

When `CommentType` loads a row, it reads `DefaultNote` as `CStr(Common.Globals.Functions.Nz(sdrReader("DefaultNote")))`, passing no fallback value. The comment just above says that CStr on DBNull.Value throws. It also says both nullable columns go through Nz, and that a NULL WebDescription becomes an empty string. Without an explicit fallback, whatever Nz returns by default for a NULL is probably not a plain empty string. That value may be Nothing, or Nz may even pass the DBNull through. So a NULL DefaultNote either breaks the load or leaves the property unset instead of empty.

I am passing `String.Empty` as the second argument. That matches the comment's intent and the pattern already used elsewhere, such as `CStr(Functions.Nz(dtr.Item("Account"), String.Empty))` in `Account.Load`. Making Nz's one-argument default return an empty string would instead change every caller, so I am not doing that. The WebDescription read still needs a look to confirm it passes the same fallback. A test should load a row with a NULL DefaultNote and check that it comes back as an empty string without throwing.